The fuel-line queries in the treatment processes still filter out FMSBuscan records through the old local input-type-source enum. The project is moving its enumerations onto the shared SL_Tools.Enums definitions; maintenance, sync-status and invoice-status code is being moved at the same time, and the old local enums are on their way out. Every fuel-line lookup that accepts withoutFMSBuscan should take the FMSBuscan value from the shared enum. Excluding FMSBuscan entries must keep working exactly as before, so fuel reports and consumption figures stay correct.

Several fuel-line lookups in TreatmentProcesses take a withoutFMSBuscan flag. When the flag is set, they exclude rows whose input source is FMSBuscan. They do this in two ways. Most of them add a parameter entry keyed "and (" + FuelLine.InputTypeSourceFullStr + " <> " and pass the byte value of EnumInputTypeSource.FMSBuscan as the value for FuelLineDao.GetByParams. The two methods that build a where clause by hand for a list of vehicles append the value as text instead: ((byte)EnumInputTypeSource.FMSBuscan).ToString() goes straight into the StringBuilder, followed by the "_)_" closing marker.

The need comes from the wider consolidation onto SL_Tools.Enums. Elsewhere, SynchronizationStatus and LocalSyncStatus give way to ESyncStatus, and InvoiceStatus gives way to EInvoiceStatus. The fuel-line code is the last user here of the local input-source enum, so it has to move to SL_Tools.Enums.EFuelInputTypeSource.FMSBuscan. If it doesn't, the old type stays alive, or the build breaks once that type is removed.

I will write the fully qualified name at each use rather than add a using directive for SL_Tools.Enums. The companion edits in the other process files take the same approach. A using directive could also make short names clash with any remaining local enum whose name looks alike. The qualified form also makes each call site say exactly which definition it relies on. I am not wrapping the repeated filter in a helper method. The task is to switch the enum, and the call sites differ anyway: one passes a parameter value, the other builds literal text. A helper would mix a refactor into what should be a straight replacement.

The main risk is the number behind FMSBuscan. All of these filters compare InputTypeSource against a byte that is stored in the database. If EFuelInputTypeSource.FMSBuscan casts to a different byte than the old member did, the queries would quietly exclude the wrong source and keep FMSBuscan rows. Nothing would throw. This matters most in the two string-built clauses, where the number is written directly into the SQL text. I still need to check the shared enum's underlying values against the old one, and against the data already written, before I rely on the swap. The byte cast and the " <> " comparison stay as they are, and the branches without the flag are not touched.

Some other things still need a look. I need to search for any remaining reference to EnumInputTypeSource, including code that writes InputTypeSource when it saves fuel lines. Reads and writes have to agree on the same enum, or new rows will no longer match the filter. If nothing else uses the old enum after that, it can probably be deleted along with the other retired local enums.

A test should seed fuel lines with FMSBuscan and non-FMSBuscan sources for one vehicle, and also for one station, within one period. It should call each method with withoutFMSBuscan true and check that no FMSBuscan row comes back, then call it with false and check that those rows do come back. At least one of the multi-vehicle methods should be included, since their hand-built clause embeds the number as text. A small assertion that the byte value of the shared FMSBuscan equals the value stored by existing data would catch a renumbering directly.